An electric cable hazard whose cable list includes a cable with only one waypoint should not produce engine errors. Today such a degenerate cable is treated as usable. The hazard should skip it and keep working with its valid cables, so misconfigured scenes stay quiet and functional.

Cable.hasNecessaryAssets currently rejects only a null or empty cablePath. A cable with a single waypoint passes that check, but a cable path needs two points to define a segment. Code in ElectricCableHazard that places sparks along segments probably indexes a second point or divides by a segment count, and a one-point cable then errors out. The fix belongs in the readiness check: requiring at least two points makes the hazard ignore degenerate cables the same way it already ignores empty ones. That is better than guarding each use site in the hazard. I still need to confirm that the hazard actually consults hasNecessaryAssets before it uses a cable.

For the test, I'll extend the existing spark-discharge test so the hazard carries both the valid two-point cable and a one-point cable at the origin. The test should check that the spark still lands on the valid cable, that the victim still takes damage, and that Engine.Errors stays empty.